When a user cancels during an integrity check, the only thing verified today is that no error is reported. That does not confirm the user is told anything. The test should require exactly one warning-level result message for a user-cancelled check, so this feedback cannot silently disappear.

The test runs Setup in RunMode.CheckIntegrity with a UI stub that makes the user cancel. It asserts that the only error returned by RunCheck is a CheckVerErrorUserCancelled. It then checks that ui.ResultMessagesHandler.ContainsErrors is false. That last check passes both when no message is recorded at all and when some non-error message is recorded. So it cannot tell "cancellation was reported as a warning" apart from "nothing was reported". I want to pin the intended behaviour: exactly one result message, with ResultMessageType.WarningError.

The tighter form is Assert.Single over ResultMessagesHandler.Messages, then an Assert.Equal on its ResultMessageType. This also catches stray extra messages, which a plain "contains a warning" check would let through. ResultMessageType probably lives in the MessagesHandler namespace, so the test file needs that using directive. It is still worth checking that the setup code really emits a single WarningError on cancel. If it does not, the production path needs a look.